The FMS proxy message classes reference several small enumerations that have no definitions yet. Among them are the discovery update status, the device SNMP state and the device download-image state. Without these enums the classes cannot be built or XML-serialized. They need to exist in the schema namespace so that discovery and device-info messages serialize and deserialize as the service expects.

This file defines the discovery and device-info proxy types for the 2012/03/15 FMS namespace. Some of their members are typed against enums that are not declared anywhere: a discovery update's status, a device's SNMP state, and its download-image state. Until those enums exist, XmlSerializer cannot handle the messages. Other proxy files have the same gap for plugin update status and reason, connection diagnosis results, and SNMPv3 algorithms, so I expect this to be one pass across the proxy set. I'll add the enums in the same generated-xsd style as the existing types, with the GeneratedCode, Serializable and XmlType attributes. Keeping that shape matches the rest of the file and makes the XML names come straight from the member names.

The namespace has to match exactly. These enums are anonymous types under the printfleet.example namespace used here, not the schemas.example one some sibling files use. The member names must be exactly InProgress/Completed/Failed and Enabled/Disabled, because the serializer writes them as text and a case mismatch would break reading. The SNMP and download-image enums are nearly the same, but I'll keep them as separate types to follow the schema. A round-trip test through XmlSerializer should check that each value is written and read back unchanged, and the new XmlMessageTests file looks like the right place for it.